When a teacher selects a question from the knowledge base (KB), the question's style sometimes comes out as NONE2 even though it has valid KB data. This depends on whether the KB text or analysis was read first. Selecting a KB question should always give the correct style, whatever the call order.

SetSelectedQuesitonRelatedInfo starts with style set to SUBJECTIVE. It then checks whether QuestionTypeFstObj, customQuestion and hfsQuestion are all null, and if so it sets NONE2. QuestionTypeFstObj is a cached parse of the raw question JSON. It only gets filled when something like QuesitonKbStr or AnalysisKbStr has run first, and the existing comment says as much. So a KB question inspected before those getters ran looks empty and wrongly becomes NONE2.

I'll parse it lazily right here. When the cache is null, type is QuestionSource.KB and question is non-null, I deserialize question.ToString() into KbQuestion with JsonHelper, the same way the cache is presumably filled elsewhere. Restricting this to KB type keeps custom and HFS questions as they are. A null question still falls through to NONE2. It is probably worth checking what DeserializeJsonObj does with malformed JSON, because returning null would still yield NONE2. A test should call this method on a fresh KB question, before any Kb string getter, and confirm the style is not NONE2.